The test helper that steps engine frames until a condition holds, up to a given number of frames, is copied into several test classes. Other tests borrow it from the campaign mission tests as if it belonged to them. Give the suite one shared copy in a neutral place, so that every test reaches it the same way and no test class depends on another for plumbing.

Right now CampaignMissionTests defines an internal static RunUntil that steps EngineLoop until the condition holds or the frame limit runs out. MatchTests keeps its own private copy with the same body. DevConsoleTests and WorldMapTests call CampaignMissionTests.RunUntil, which ties unrelated tests to the campaign class. MatchTests also carries its own Barracks and Host helpers, and DevConsoleTests its own Press, so the duplication goes beyond this one helper. I am moving RunUntil into StartTests, which already holds the shared startup plumbing that every scenario goes through. That is a more natural home than keeping it on CampaignMissionTests and having everyone else point there.

In this file I delete the local definition and route the two waits in PlayFirstMission and the selector test through StartTests.RunUntil. The frame limits and conditions stay as they are. Every other caller has to switch too: MatchTests, DevConsoleTests and WorldMapTests, and probably any other caller I have not found yet, or the build breaks. Behaviour should not change, so the existing tests passing unchanged is the check.